Our base fragment class in the Android layer has members nothing uses. It keeps a flag recording whether a pager has shown the fragment, but nothing reads that flag. It also has a set of navigation helper overloads, some with very long optional parameter lists, that just forward to the route extensions. This dead surface makes the class harder to read and suggests behaviour the app doesn't rely on. I want these unused members gone and the fragment base trimmed to what is actually called. Pager notifications, view-created tracking and the control and colour helpers must keep working exactly as they do now.

The fragment base today exposes `IsMadeVisibleInPager`, a property with a private setter. Its only write is the `true` assignment inside `OnMadeVisibleInPager`, which a pager calls when the fragment's page is showing. It also carries four `StartActivity` overloads and one `StartActivityForResult` overload, all one-line forwards into `_RouteExtensions`. Most pass the fragment itself. The `Bundle` overload passes `Activity` instead. As far as I can find, no subclass or caller reads the flag or calls these helpers on a fragment, but I still need a project-wide search for each name before deleting it.

The need is cleanup, not a behaviour fix. The same pruning is happening in the activity base, where several `StartActivity` overloads go but the `string` initValues overload and `StartActivityForResult` stay. It is also happening in a few other controls and view-model types. On the fragment I am removing all five navigation helpers, not keeping a reduced set. Fragments that need to navigate can go through their host activity, and the activity base keeps the overloads that are still wanted. I considered marking them obsolete first. For members with no callers that only adds noise, so I am deleting them outright.

For `OnMadeVisibleInPager` I keep the method virtual and leave its body empty rather than removing it. Pagers still call it, and subclasses may override it. An override that calls the base simply gets a no-op now. `ViewCreated`, `GetControl`, `OnReturnDismiss` and `ConvertHexToColor` stay as they are. One edge case: Android's `Fragment` has its own non-generic `StartActivity(Intent)`. Removing the generic wrappers doesn't shadow or change that, but any call that looks like it bound to our generic version deserves a second look. The `Bundle` overload also deserves a look, because it routed through `Activity` rather than the fragment. If anything did depend on that, it would need to call the activity directly.

Verification is mainly that the Android project still compiles with no references to the removed members. Beyond that, a check should confirm that paging through a pager still delivers `OnMadeVisibleInPager` to overriding fragments. It should also confirm that fragments still get `ViewCreated` set and cleared around their view's lifetime. No runtime path should change, so any test failure would point to a caller I missed.